Two problems with script and formula evaluation. First, when a script line is malformed (no equals sign, an unclosed sheet brace, an unclosed range parenthesis, or a bad range), the caller gets back only a bare error code. That code says neither what went wrong in words nor which line caused it, so fixing a long script is guesswork. Second, a leading minus, or a minus right after a comparison or logical operator, is not read as a sign. So expressions like -5 or 2>-1 evaluate wrongly. Both should work as users expect.

In the line-parsing routine, each syntax failure returns a constant from Error directly: EqualSign, SheetClosingBrace, RangeClosingBrace or Range. The caller gets a code with no line number and no text. A `line` value is already in scope, and Error has a Description for each code. So I will build the message at each return site: "Error on line ", the line number, a colon, and the description. I am keeping the Error constants rather than adding new messages, so the wording stays in one place. The return type of this routine may change from a code to a string. I still need to check the callers that compare the result against Error constants, and adjust them to report the message.

In the arithmetic reducer, the plus/minus loop looks for MIN as a binary operator. A minus with nothing on its left, or with a comparison or logical operator on its left, has no left operand, so the evaluation goes wrong. The simplest fix that fits the existing loop is to put a "0" before each such minus: -5 becomes 0-5, and 2>-1 becomes 2>0-1. The binary code then handles it unchanged. I will scan from the end so that insertions do not shift indices I have not visited yet.

Edge cases: the preceding-character test must exclude MIN itself, even though it is in OPS, so that a double minus is not rewritten. A minus at index 0 always qualifies. Tests should pin down -5, 2>-1, an ordinary 3-1 staying untouched, and the exact message text for a line missing "=".